When generating part number drawings in parallel, a part whose generation fails or returns early ends up registered in the document's output designs with a null value. The error is only written to debug output, so the user never learns why. Failed parts should be left out, and their errors should be reported in the application's output window.

Today SetPartNumberDrawing runs ParallelBody for each index and catches an AggregateException. That handler only calls Debug.Write on the outer message, which is not the useful detail. Afterwards the loop over 0..len adds generatedOutputDesigns[ii] to doc.OutputDesigns under doc._ri._pns[ii].PartNo. It does this even when the slot is still null because the task threw or returned early. So later consumers probably get a null design for that part number, and the real cause is lost.

I'll flatten the AggregateException and pass each inner exception's message to _app.AppendOutputTxt, so nested task failures reach the user. In the final loop I'll skip any null slot rather than add it. An early return with no exception leaves nothing in the output window, but the entry is still omitted. A test should check that a part whose body throws is absent from OutputDesigns, that the other parts stay in _pns order, and that its message appears in the output.